The event plumbing for the image box control is hard to read and easy to break. The event interface's attributes use bare numeric codes that only a comment explains. The event interface identifier is written out a second time as a raw byte array, separate from the GUID declared on the interface. Every event subscription is cluttered with redundant object casts. I want this code to say what it means on its face and to keep the interface identifier in one place. Behaviour must stay exactly the same: the same metadata values, the same connection point and the same advise flow.

Right now IImageBoxEvents carries TypeLibType(4096) and InterfaceType(2) as casted shorts. The doc comment has to explain that 2 means InterfaceIsIDispatch. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have constructor overloads that take those enums, and they emit the same underlying values. Switching to the named members therefore changes nothing at runtime and makes the parenthetical in the summary unnecessary. I trim the comment to the behavioural point, which is that events are raised through IDispatch::Invoke by DispId, not by vtable slot.

The bigger maintenance risk is in Init. It builds the connection point's interface id from a sixteen-byte array. That array is meant to be the same identifier as the Guid attribute on IImageBoxEvents. Before replacing it I check that the bytes match 26DA3B88-4A3A-4E9A-9312-359EED650C67 in the Guid(byte[]) field layout, where the first three fields are little-endian. They do match. So the array is just a second copy of the identifier that nobody can verify at a glance. If the attribute were ever corrected, the array would silently go stale and FindConnectionPoint would fail. In that case m_ConnectionPoint would stay null and every add_ would retry Init. Reading typeof(IImageBoxEvents).GUID takes the value straight from the GuidAttribute, so there is one source of truth. I prefer that to writing the string literal again inside Init, because a literal would just be a more readable duplicate.

The add_ accessors for MouseMove, MouseUp, MouseDown, Click, DblClick, Scroll, Acquire, AcquireCancel, AcquireFinish, DragDrop and StartDragDrop all cast the new IImageBoxEvents_SinkHelper to object twice. Once is when they pass it to IConnectionPoint.Advise, whose parameter is already object. The other is when they add it to m_aEventSinkHelpers. That list is probably an untyped ArrayList, so Add takes object too. It still needs a look to confirm it is not a typed collection where the cast would matter. Either way, dropping the casts leaves the implicit reference conversion unchanged. The order of the steps stays the same: Advise first, then store the cookie and the delegate, then add the helper to the list, all inside the existing try/finally that releases the lock. I leave the remove_ side and the cookie handling alone.

The same cleanup applies to the IImageBox interface. Its TypeLibType 0x1040 becomes FDispatchable combined with FDual. Its TypeLibFunc 0x400 entries become FNonBrowsable. I do that alongside this work so that both interface declarations read the same way. None of this touches member order, which matters for the vtable-bound IImageBox.

The edge cases are few because the emitted metadata is meant to be byte-for-byte the same. The one real risk is the GUID swap. If the attribute and the old byte array had differed, the change would quietly retarget the connection point. That is why I compare them first instead of assuming. The Init failure path is not affected. An exception from FindConnectionPoint still leaves m_ConnectionPoint null, exactly as the existing comment describes.

A test should pin the things that must not drift. typeof(IImageBoxEvents).GUID should equal the literal 26DA3B88-4A3A-4E9A-9312-359EED650C67. The InterfaceTypeAttribute and TypeLibTypeAttribute values on the interfaces should still read as 2, 0x1000 and 0x1040 numerically. Where a control instance is available, subscribing to an event and then unsubscribing should still advise and unadvise one sink each, with the cookie kept on the helper.